A view whose asset string has a prefix before a "|" (for example "entry|VelbeRexTests/panel") never appears. Its prefab is requested under a wrong path and then looked up under the full string. Only the part after the "|" should be loaded and shown.

When preparing the load list, the view finds the position of '|' in viewObjectAsset and takes the substring from there. That position points at the separator itself, so the ResourceItem path probably starts with "|" and matches nothing. Only the no-separator branch resets subAsset to 0. CreateViewObject then calls ResourceManager.Get with the whole viewObjectAsset, prefix and all, so even a correctly loaded prefab would not be found. I'll step subAsset past the separator when one exists. In CreateViewObject I'll take the substring after IndexOf('|') + 1, which also gives the whole string when there is no '|', because IndexOf returns -1.

Both places need to agree on the path, or the cache key differs from the lookup key. A test should create a UI root and build a ViewMediator with "entry|VelbeRexTests/panel". It should wait for ViewState.Show and check that a known child of the instantiated panel has the expected text. That proves the bundle asset after the "|" was both loaded and retrieved.